The field in InternalCamScript that holds the player car's CarMoving component is named InternalCam. That reads as if it were a camera, which makes the toggle logic confusing. Other scripts hold the same reference under different names, such as car or Carcntrol. The reference to the Maincar-tagged CarMoving should have one clear, consistent name everywhere it is cached, with no change in behaviour.

InternalCamScript looks up the object tagged "Maincar" in its startup code and stores its CarMoving component in a private field called InternalCam. Later it null-checks that field and flips InternalCam.internalcm.enabled, so the expression reads like "the internal cam's internal cam". The field is really the car. The actual camera pieces are internalcm on CarMoving plus the public GameObjects MainCam and intrnalCm. The name invites mistaking one for another. I'm renaming the field to mainCar, which matches the tag it comes from. The null guard and the toggle stay exactly as they are.

The field is private, so renaming it cannot break serialized inspector data or callers outside this file. Other scripts cache the same CarMoving under names of their own: CarParkingScript's InternalCam, Rotation's car, and GameController's Carcntrol. I'm giving them all the name mainCar in the same pass. Each rename stays confined to its own class and leaves the logic alone. That includes the redundant nested enabled check in CarParkingScript, which is outside this refactor. No new test is needed beyond confirming the project compiles and the internal camera still toggles.